Loading an employee's leave-scheme records by employee number returns each record twice. After two schemes are assigned to an employee, the load gives four rows instead of two, and after one scheme is deleted it still gives two instead of one. Callers then see duplicate scheme and effective-date entries. Each record should come back exactly once, and the tests should expect the true counts.

The load method fills the same `dt` with `dbconn.FillTable` after an earlier step has probably already put rows into it. `FillTable` appends to whatever the table holds, so the same rows are probably loaded twice. That matches the test seeing 4 rows where 2 exist, and 2 where 1 remains after `DeleteByScheme`. I could clear `dt` before the second fill, but that would throw away the first result, which looks like the main one. Instead I fill a fresh `dtNew` and use it only when `dt.Rows.Count == 0`. The second query then works as a fallback and never merges into the first. The `ErrMsg` check after the fill stays as it is, so query errors still throw.

One edge case: when the first query returns nothing, the caller gets the second query's rows, so the fallback path still works. When both return nothing, the result stays empty, and the `Assert.Empty` on `LoadByEmpNo` after `Delete` checks that. The test should pin the true counts: 2 after the two updates, and 1 after deleting scheme "C". It should also keep checking the field values of the FK_LV '1' row.